Optional scalar fields on our protobuf messages cannot be sent with their default value. In CooldownVisualEffectToggle, setting sim_id to 0, cooldown_visual_effect_active to false, or edge_color_multiplier to 1f on a fresh message does nothing. The field stays unset and is never written, so the receiver cannot tell "explicitly false/zero/one" from "not provided". The same problem affects other generated message classes. Assigning any value, defaults included, should mark the field present so it goes on the wire. Reading an unset field should still return the same default as before.

Each setter in CooldownVisualEffectToggle returns early when the property equals the new value. The check reads the getter, and the getter collapses null into a default: GetValueOrDefault() for sim_id and cooldown_visual_effect_active, and ?? 1f for edge_color_multiplier. So on an unset field, assigning 0, false or 1f compares equal to the default and returns early. The nullable backing field stays null, and ShouldSerialize reports false. The existing comment even says false is only sent after an explicit true. That is the root cause: presence is tracked in the backing field, but the equality check ignores presence.

The fix is to compare against the nullable backing field itself, for example __pbn__sim_id == value. A null field never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged. Later identical assignments still short-circuit. I prefer this to dropping the guard, which would fire spurious change notifications, and to adding a separate presence flag, since the nullable already carries presence. Getters, ShouldSerialize and Reset stay as they are. Reset still clears presence without notifying. NaN for edge_color_multiplier still never compares equal, so it always stores and notifies, as the comment already says. I also need to rewrite the misleading comments. The same getter-based pattern appears in other message classes, in the expression-bodied, the "var sh = this" and the multi-line block forms, so they all get the same change.

Tests should cover these cases. On a new message, assigning 0, false or 1f makes ShouldSerialize return true and raises exactly one notification. A second identical assignment raises none. After Reset, the getter again returns the default and ShouldSerialize returns false. A round-trip through serialization keeps an explicit default present.